The SessionTests fixture in the ElneTix tests writes the install "Path" value under HKEY_LOCAL_MACHINE\Software\PelreRen Srl\ECUCommClient\ECTSettings so that the lang folder resolves to the repository's data folder. It never undoes that write. The machine stays pointed at the test data after the run, and test projects that run later in the same test run see a registry they did not expect. The fixture should leave that value as it found it.

Right now the SessionTests constructor builds the path to the repository's data folder and calls Registry.SetValue on the ECTSettings key, overwriting "Path". Dispose only disposes the owner form and deletes the temp directory, so the override outlives the fixture. The registry is shared machine state, so later test projects in the same run, and a real installed copy on the machine, inherit the test's data path.

My plan is to read the existing "Path" value with Registry.GetValue in a field initializer, before the constructor body overwrites it, and restore it in Dispose. Because the key string is now used in several places, I'll pull it into one constant. There are two cases. If a value existed, I write it back with SetValue. If none existed, GetValue returns null, and writing null back is not an option. In that case I open the subkey under LocalMachine as writable and delete "Path" with throwOnMissingValue set to false. Using key?.DeleteValue covers the key itself being absent. It may also be worth checking whether the value's original kind should be kept, since SetValue infers it from the object. A test for this would record the "Path" value, create and dispose the fixture, then assert the value is back to what it was, or still absent.